The post-conversion task lists that compensate the file signature after a builder version change pass two boolean flags to the signature change compensation description. The named arguments call them "set timestamp to undefined" and "set state to uncertain", and a comment repeats that meaning. That is not what the flags do. They control whether the recalculated old signature is checked against the one stored in the block, and whether the overall signature is reset once compensation finishes. The call sites and the explanatory comment should describe the real behaviour, so that maintainers do not misread what these conversion steps do.

In this factory, several task lists yield a FunctionalSignatureVersionChangeCompensationTask. Each one builds a SignatureChangeCompensationDescription that covers only FunctionalSignatureType.FileSignature and passes two flags as true, named setTimestampToUndefined and setStateToUncertain. The comment above the first of these lists reads those names literally and says the flags make the timestamp undefined and the state uncertain. The description's parameters are being renamed to match what they actually control: verifyMatchOfNewlyCalculatedOldSignatureWithBlockStoredOne and resetOverallSignatureAfterCompensation. Because the call sites use named arguments, they stop compiling until they use the new names. The old names were misleading, so the comment that relies on them also has to be corrected.

I am keeping the named-argument style and not switching to positional booleans. Two bare trues would hide exactly the meaning that went wrong here. The values stay true everywhere, so behaviour should not change. This is a pure rename of the arguments at every call site in this factory, plus a reworded comment that points the reader to the named arguments further down. The edit to the description class itself, and any other callers of its constructor, belong to the wider change. I still need to search the project for remaining uses of the old names, including tests and other factories.

One thing I notice but am leaving alone: some of these lists still yield a separate ResetOverallSignatureTask after ResetHwccAndMakeHwCompileNecessaryTask, even though the compensation is now described as resetting the overall signature itself. That ordering probably deserves a look, but this change should not alter task order. A test should confirm that each affected list still produces the compensation task with both flags set and with only FileSignature in scope, and that the order of the tasks is unchanged.